Several scripts, including the gamepad look controller, read input through the bare name `Input`. The project probably now has another type or namespace that this name can resolve to, so these calls are ambiguous or point at the wrong thing, and the build or the input handling breaks. Every such read needs to reach Unity's built-in input API, with camera look, keys, buttons and mouse behaving exactly as before.

In `GamepadLook`, the look code reads "GamePad_Rotation_Horizontal" and "GamePad_Rotation_Vertical" through plain `Input.GetAxis`. It does this in all three `RotationAxes` branches: the combined X and Y case, the yaw-only case that calls `cachedTransform.Rotate`, and the pitch-only case. Each of those `Input` references depends on name lookup landing on `UnityEngine.Input`. That holds only while no closer `Input` exists. Many other scripts sit inside `ZalveTec.*` namespaces, and an `Input` type or namespace somewhere in the project would probably win lookup over the `using UnityEngine` import. That would break `GetKeyDown`, `GetButtonDown`, `anyKey`, `mousePosition` and the rest.

I'll fully qualify every call as `UnityEngine.Input`. A per-file `using Input = UnityEngine.Input;` alias would also work, but it adds a line to every file and still relies on lookup order. Qualifying the call sites is explicit and works the same in any namespace, global `GamepadLook` included. The sweep has to cover every file that touches Unity input, and it's worth fixing the doc comment that mentions `Input.GetButton` too. Behaviour must not change. A test should check that the project compiles and that `rotationY` is still clamped between `minimumY` and `maximumY` and still applied negated to the pitch.